The best-times popup and the menu's best-time panel can show different text for the same saved record. A time such as 87.997 seconds should read identically in both places. Players comparing the two should never see two different "best" values.

The menu panel and the popup each turn the stored seconds from the high-score table into a clock string, probably by separate code paths in BestTimeManager.UpdateTimesDisplay and the menu. My guess is that one of them truncates the hundredths and the other rounds. For any time whose thousandths digit is 5 or more, that makes a visible difference. It shows on a value like 87.997, where rounding carries through the hundredths and the seconds to give 1:28.00, while truncation would give 1:27.99. I plan to have the popup use the same formatting the menu uses, not add a second rounding rule next to its own, so the two cannot drift apart again. I still need to check whether other displays, such as split or timer texts, share the popup's formatter, because changing it would also change them.

The test records a single score of 87.997 for the level with AddHighScoreTime and builds the best-times menu. After one frame it calls UpdateTimesDisplay directly and asserts that both MenuBest and PopupPlayer read "1:28.00". This pins the carry case, one place where the two formats would disagree.